During cluster setup, a single-node unit with the ActivePassive storage provisioning option takes the two-node layout path and reads the secondary node, which a single-node unit does not have. ActivePassive should produce the active/passive layout only for two-node units, and single-node units should not reach that path.

The layout loop picks a branch per unit. One branch builds a full layout on the primary node. The ActivePassive branch calls CreateActivePassiveLayout with both PrimaryNode.Name and SecondaryNode.Name. That branch is keyed only on poolOption, so any unit reaching it with ActivePassive set is treated as two-node. That includes a single-node unit. Its SecondaryNode is probably null, which would fault or yield a bogus layout. The existing comment even says a single-node unit reaches here and uses SecondaryNode, which contradicts the "only has a two-node form" claim just before it.

I'm adding unit.IsTwoNodeCluster to the ActivePassive condition and correcting the comment to say only two-node units reach it. Doing the check here is simpler than validating in the layout builder. A single-node ActivePassive unit then falls to whatever later branch handles it, and I still need to check that branch gives a sensible single-node layout. Tests should cover two-node ActivePassive, which must still build the active/passive layout, and single-node ActivePassive, which must not touch SecondaryNode.